When Start is pressed on the title screen, the main menu opens on that same frame. The title's fade-out and logo reveal never play. The main menu should appear only after that closing sequence has finished. The title music should still stop the moment Start is pressed.

Today the startGame branch updates startTimer and stops all sounds. On that same frame it calls LoadingScreen.Load with a new MainMenuScreen and clears startGame. The timer is ticked but nothing waits on it. So the fade of the sprites and the opening of logoRectangle never get a chance to run. The fix is to keep ticking startTimer and stopping sounds every frame while startGame is true. Only once startTimer.Done is reached do I load the menu and reset startGame. Keeping startGame true until then is what keeps the branch running. I'm leaving the sound stop outside the check so the music cuts at once, and I'm rewriting the comment to match.

A test should press Space and check that PressStartScreen is still on top a few frames later. It should confirm that the logo rectangle reaches the logo sprite's width and that the sprites fade to black. It should then wait until MainMenuScreen appears. The existing title-to-menu test also needs to wait a bounded number of frames instead of asserting right away.